When a user ticks "enable" on a query's schedule and leaves every other field alone, the schedule is left half-filled and doesn't run usefully. A ticked schedule with nothing else set should run daily, once at midnight, and the wizard should refuse to finish while an enabled schedule is still incomplete.

Right now the schedule model leaves its nullable fields unset: the daily interval, the weekly and monthly day masks, the once-at time, the every-minute interval and the start and end times. A user who only turns the schedule on gets a model whose validity and next-run calculation are working from nulls. I could add fallbacks inside the validation and next-time logic, but that would spread the default behaviour across several methods. Giving the backing fields initial values keeps it in one place. The new values are every 1 day, all weekly and all monthly flags summed into a mask, once at DateTime.Today, every 60 minutes, and a window from today to one second before tomorrow. Summing the enum values only works as a mask if FrequencyWeeklyEnum and FrequencyMonthlyEnum are distinct bit flags, which I still need to check. DateTime.Today is read when the model is built, so the date part can be stale. That is probably harmless if only the time of day is used.

The wizard's Finish also needs a check. When Schedule.Enable is on and IsValidInfomation is false, it shows a message and returns before saving. A test should build a model with only Enable set and assert that it is valid, that it matches Sunday, and that the next run after Sunday falls at the next midnight.